In the Royal Souq, players who are not in admin mode only get a browser checkout button priced in AED, even though real-money top-up is not live yet. So they cannot get any offer at all. Until top-up goes live, everyone should be able to buy Souq offers in game with CVT.

Right now the Souq cell's button has three branches. An owned item shows an "Owned" label. When `Admin.Unlocked` is set, the cell shows "Buy with CVT", which calls `RoyalSouq.Buy(hero, o)`. Everyone else gets the "Buy · AED …" checkout button. That last branch assumes real-money top-up is already live. While it isn't, a normal player has no usable path to an offer. The simplest fix is to send these players down the existing in-game branch whenever `RoyalSouq.TopUpLive` is false. Widening that one condition keeps a single button and a single call into `RoyalSouq.Buy`. I prefer it to adding a separate branch or hiding the offers. I need to confirm that `TopUpLive` exists on `RoyalSouq` and defaults to off. I'll also update the comment so it no longer says only admins buy in game.

Some cases to keep in mind. Owned items still come first and still show "Owned". Admin mode keeps CVT buying whether or not top-up is live. Once `TopUpLive` turns on, non-admins get the checkout button again. "Free in admin mode" probably depends on how `Buy` prices things, and that still needs a look. A test should play as an ordinary, non-admin hero and open the Souq with its key. It should click an offer's buy button at its screen position, then check that CVT is spent, the item is owned, and no errors are logged.